Scaled background layers do not wrap cleanly. When a layer like the far background (scale 0.4) wraps around the camera, it lands at the wrong place, so the repeating pattern shows a visible jump. Setting the scroller's target a second time also makes the layer move twice per camera change. Scrolling should stay seamless at any scale.

Right now the wrap check divides diff, the layer's distance from the camera, by transform.localScale.x and compares it with offset. That part is fine, because offset is in unscaled pattern units. The trouble is that the new x is the camera's x plus diff % offset, and that remainder is still in unscaled units. For a layer at scale 1 nothing changes. For a layer at 0.4, the remainder needs multiplying by localScale.x again, or the layer snaps to a spot that doesn't line up with its pattern. I'm keeping the existing comparison and only scaling the remainder back into world units. Rescaling offset instead would mean touching both branches of the condition. I'll also update the comment so its example mentions scale 1.

In the setup method, every call does onChange += move. A second call therefore stacks a second handler, and the layer moves twice per change. Unsubscribing move before subscribing keeps it to exactly one. I'll also set lastPosition to the target's current x there, since move probably takes its deltas from it, and a stale value would cause a jump on the first change.

The test should run a unit right, so the camera scrolls. It then tracks the far layer's position relative to 0.9 of the camera's x and checks that the wrap step equals offset times scale, 30 × 0.4.